When two post-deploy steps share the same class name, unchecking one of them in the deploy property page removes the wrong entry: the first step with that name goes, not the one the user unchecked. Unchecking a row should remove exactly that row's step.

When a row in PostStepList is unchecked, the handler looks up the step to drop from _parent.PostDeployActions by matching ClassName and takes the first hit. Two actions with the same class name are possible, for example a known step plus a custom entry, or the same class with different settings. In that case the lookup picks whichever comes first, so the wrong one is removed and the one the user unchecked stays. I switch the match to ReferenceEquals against the deployStep tagged on the row. This works because postStepsRemaining is a shallow copy of the parent's list, so the rows should carry the very same instances. I still need to confirm that every row's tag holds the list's own object and not a rebuilt one, otherwise nothing would match. It also relies on PostDeployAction being a reference type.

I also move the _suppressChanges = true assignment in LoadKnownPostStepAssemblyList so it comes after PostStepList.Items.Clear(). Suppression then begins right where the list is repopulated. I should check that clearing raises no change handler that needs suppressing. A test should add two actions with the same ClassName, uncheck the second, and assert the first remains and only the second is gone.